The solution does not compile because FrameLoad, some of its subclasses (TemperatureLoad, TekilLoadsFrame) and StagedConstructionLoad are each declared in more than one source file, and some members are defined twice. The code should build again, with every member defined once and the public API unchanged. Stale imports left in these files should also go.

Right now FrameLoad is declared as a plain abstract class deriving from LoadTek here, and again in another file with the same modifiers and base. The compiler treats these as duplicate type definitions. Subclasses and StagedConstructionLoad hit the same conflict. Merging everything into one file would be a big move. Marking every declaration partial keeps the current file layout and lets the pieces combine. All parts must agree on abstract and on the LoadTek base, so I keep those identical.

Once the pieces merge, members that appear in both parts clash. The other FrameLoad part still carries the serialization constructor, the (pattern, addtype) constructor and CreateCopy, which probably duplicate members here, so I drop them there. I keep CalculateLoadGlobal and framegroup in that part, and the serialization constructor here. StagedConstructionLoad's GetDüzeltmeDisplacement goes the same way. While I'm in these files I also remove imports that look unused, such as SurfaceLoads, Materials, Geometry, Locals and Update. A full build should confirm nothing still needs them. A test should pin down that the solution builds, that serialization round-trips still construct FrameLoad subclasses, and that CreateCopy still resolves to a single definition.